When an ATM customer reaches the cash machine spot in the bank, nothing happens. The customer walks over and the flow just carries on, so the ATM level never opens. That customer's service can't be done, and the bank round can't go on through the cash machine.

Right now OnAtmComp tweens the customer to x 21.58 with the camera at 6.56. Its oncomplete goes straight to WalkerToChange, and OnAtm is an empty method. So the walker changes, but "9Atm" is never loaded. What I want matches how CounterTrig handles the counter's services. The bank state has to survive the level load, so I detach ControllerBank from its parent and mark it DontDestroyOnLoad. Otherwise the cash machine level can't read BankObj's CustomerCounter, or call CustomerCheck, when it hands control back. I route the tween's oncomplete to OnAtm, and OnAtm first calls WalkerToChange so the walker behaviour is kept, then loads the level.

Unparenting matters because DontDestroyOnLoad only works on root objects. The return path in the ATM controller relies on WaitTrig's CustomerSeries being empty to end the round instead of showing the first queued customer's token. That logic probably lives there. A test should check that reaching the spot loads "9Atm" and that ControllerBank still exists after the load.